Particle spawns in the character script-command handling pass bare integers as the particle type, such as 106 for the volcano, 113 for the mortinuke, 9 for the smash debris, 64 for the unlock-driven burst on grab release, and 92 for the ally-heal aura. A reader cannot tell which effect a number means without looking it up in the particle manager. These calls should refer to particle types by readable names, the same way the other character code is moving, and the effects that appear in game must not change.

In the script-command switch, each particle effect is spawned with `Game1.pMan.AddParticle` and an integer literal as its first argument. COMMAND_VOLCANO passes 106, COMMAND_MORTINUKE passes 113, the glass-smash branch passes 9 four times in a loop, the grab-release path under `player.levUp.unlock[27]` passes 64, and COMMAND_HEAL_ALLIES passes 92. The comments beside these calls explain velocities and amounts, such as 4% or 8% of max HP, but never which effect the number picks. The root of the issue is that particle identity is carried only by magic numbers, and the same numbers appear in other files, so any renumbering or review means grepping for bare integers.

The other character files are switching to named entries in `ParticleCatalog` in the `CharlieWin.particles` namespace. Examples there include `SMOKE_SMASH` for 9, `HIT` for 2, and `SMOKE` for 0. I'll do the same here and add `using CharlieWin.particles;` at the top. One file writes the fully qualified `CharlieWin.particles.ParticleCatalog.HEALTH` inline, but this file already uses a block of `using` directives, so the short form reads better. I don't want to introduce local constants or an enum in this file. That would split the naming across places and could drift from the shared catalog. The names I need are `VOLCANO`, `MORTINUKE`, `SMOKE_SMASH`, `DEFERRED` and `EVIL_HEAL_AURA`. I still need to confirm that each one exists in the catalog and holds exactly 106, 113, 9, 64 and 92, because a wrong mapping silently changes an effect. `DEFERRED` for 64 is the one I trust least, since its name says little about what the effect looks like, so I'll double-check that value against how the particle manager handles type 64.

Nothing else about these calls should move. Positions, trajectories, sizes, the flag argument 0, owner `c.ID`, and the HP-scaled amount stay as they are. The only edge case is a type mismatch: if the catalog entries aren't the same integral type that `AddParticle` takes, the call could fail to compile or resolve to a different overload. They are probably `const int`, but I need to check that. If any other `AddParticle` calls in this file still pass literals, they are outside this pass, though they probably deserve the same treatment later.

A test should pin down that each catalog constant equals its old literal. An assertion like `ParticleCatalog.VOLCANO == 106` for every name used here would catch an accidental remap in the catalog. Beyond that, a behavior check that runs COMMAND_VOLCANO, COMMAND_MORTINUKE and COMMAND_HEAL_ALLIES and confirms the particle manager receives the expected type would guard the call sites themselves.